The run-script command uses a local flag named `restoreVisiblity`, which is misspelled. It should be spelled correctly. That makes the code easier to search and read, and the spelling stays consistent with the rest of the codebase. Behaviour must not change.

Right now the command computes a Boolean from two things: whether `MainWindow.TheMainWindow.Visible` is true and whether `Utility.PersistentSettings.HideDuringExecution` is set. If the flag is true, the command hides the window through `WindowServer.HideShepard()`, calls `ScriptServer.RunScript()`, and afterwards shows the window again with `ShowShepard()`. The only problem is the misspelled name, `restoreVisiblity`. Anyone grepping for "visibility" won't find it, and it looks sloppy.

The fix is to rename the local to `restoreVisibility` in its declaration and in both `if` checks. It's a local variable, so nothing outside this method depends on its name and no other code in this file needs to change. Other files in the same effort probably fix similar typos, but that doesn't affect this file. No new test is needed because the logic is untouched. Existing tests that hide the window during a script run and then restore it should still pass, and the build just has to compile.